Album cover handling opens image streams from the album's picture and never closes them. This happens both when reading EXIF orientation and when decoding the 200x200 thumbnail. Browsing many albums leaks native stream handles and memory on the phone. Each stream should be released once it has been read.

Right now, when currentAlbum.picture is non-null, the code passes the result of GetImage() straight into the ExifReader constructor. The thumbnail path also hands GetImage() directly to PictureDecoder.DecodeJpeg. Neither stream is kept in a variable, so nothing ever disposes it. Each Picture stream is probably backed by a native media-library resource, so with many albums these open handles build up until the collector happens to run. The fix is to hold each stream in a local and dispose it once the reader or decoder has consumed it. I'm doing the same cleanup in the photo item's GetImage() path and in the album-name and media-index bounds checks elsewhere.

For DecodeJpeg I'll use a using block so an exception still releases the stream. The catch around it is a reason to prefer that. For ExifReader I dispose right after construction. That assumes the constructor fully reads the EXIF data up front and only exifRead.info is used afterwards, so I still need to check whether ExifReader touches the stream lazily. If the constructor throws, that stream would still leak, so a using block would be better there too. A test should open many albums and confirm that the orientation and the thumbnails still come out correct.